Celsius-to-Fahrenheit conversion is currently an extension method on plain numbers, so it shows up on every int and double and its home is unclear. The conversion should live in one dedicated converter, and the chart model should use it with unchanged output.

Today the chart model converts Celsius to Fahrenheit by calling an extension method in two places. One call is on each reading's `value.Temperature`, and it runs when `_fahrenheitEnabled` is set and the temperature series is filled. The other calls are on the int axis bounds `min` and `max`, where `max` starts at 40, and their results are cast back to int. Because the conversion hangs off numeric types, any number anywhere can call it, which is the clutter I want gone. I'm routing both call sites through a static `CelsiusToFahrenheit` on a converter class. Keeping an extension and just moving it would leave the same clutter.

The int bounds are passed into a method that probably takes a floating-point parameter. The implicit widening is fine, and the explicit `(int)` cast still truncates the same way as before. The converter definition probably has to exist or change elsewhere. Other callers of the old extension also still need a look so that nothing breaks when it goes away. A test should check that 40 °C maps to 104 °F, and that the axis bounds and series points are the same in Fahrenheit mode as before.